The CLI commands return their exit codes as bare literals, 0 for success and 1 for failure, repeated across many files. That makes the meaning of each code hard to read and easy to get wrong. Give these outcomes shared, named values, and keep the numbers callers see unchanged.

In this command, an unresolved installation location writes "Not able to resolve an installation location." and returns 1. A successful `installation.Create(startArgs)` returns 0. The other commands follow the same pattern: `canCreate ? 0 : 1`, `installation == null` returning 1, and so on. I want one place that defines these as `ReturnValues.Success` and `ReturnValues.Failed`. Every command then uses those names instead of the literals. The underlying values must stay 0 and 1, so scripts that check exit codes behave as before. A test should pin down that the unresolved-location path still exits with 1 and the success path with 0.

Some commands also return -1, for a failed path check or for errors caught in the add-on download flow. Comments there tell -1 apart from 1. I leave those -1 returns alone in this pass, since they mean something different from a plain failure.

While I'm here, I'm renaming the `factory.CreateAsync` callback parameter from `manager` to `options`. It only sets `Priority` and `Name`, so "options" describes it better.